Appointments from the portal web service cannot be shown properly in the app's calendar. The appointment entry type ignores the patient identifier the service sends. It also lacks the start and end times, colour, title, detail text, confirmation state, formatted time strings and all-day flag that the calendar view and the entry's own setup code need. As a result the appointments screen cannot bind to these entries. The type should carry the patient id from the service and expose these display values, without changing what is sent to or read from the service.

Right now `webcalEntry` mirrors the service's XML elements, such as `sharePortalNote` and its `Specified` flag. Its constructor already sets `isTimeReadyToConvert`, and there is an `InitCalendarValues` method. Neither that flag nor the calendar-facing members it probably fills in are declared on the class, so I need to declare them before anything can bind to them. The service also returns a `patientId` element that currently has nowhere to go.

I'll add `patientId` as an ordinary unqualified XML element, the same way the other fields are mapped. It is a plain int with no `Specified` companion, so an entry without it simply reads as 0. Every display-only member gets `XmlIgnore`, so the serializer neither emits nor expects it. That matters most for `Xamarin.Forms.Color`, which the serializer should not touch. `Title` and `Detail` are read-only projections of the category and book names, and they return null when those objects are missing rather than throwing. `IsAllDay` is always false, because these entries are always timed. The start and end dates, colour, confirmation state and time strings are settable, which leaves `InitCalendarValues` to compute them. The new ticker and message-folder classes follow the same pattern of colour properties marked `XmlIgnore`.

A test should deserialize a sample entry and confirm that `patientId` comes through. It should confirm that serializing an entry produces none of the ignored properties, and that `Title` and `Detail` are null when the category or book is absent. The code that calls `InitCalendarValues` probably also needs a look.